The ArtClient design files carry many using directives for namespaces they don't use or that don't resolve (adapter, repository, service and BELRAVEL messaging namespaces, DrabeTix.Ide.Broker). This clutters the code and can break the build. The imports should list only what each file actually needs, so the project compiles cleanly.

This design file imports the ImageAdapter, TreeViewAdapter and XmlTreeAdapter adapter namespaces, DrabeTix.ArtClient.Repository, DrabeTix.ArtClient.Service, three BELRAVEL Xml.Communication/Provider.Commands namespaces and DrabeTix.Ide.Broker. My reading is that the types the file really uses come from the InfoLineAdapter, Art.Repository and Data.Xml namespaces and from DrabeTix.Ide. So I keep those, drop the rest, and replace DrabeTix.Ide.Broker with DrabeTix.Ide. Removing dead imports is better than adding stub namespaces just to make the stale ones resolve, and it reduces the chance of ambiguous type names.

The same cleanup goes across the sibling design files. Where a bare namespace import brings in more than is wanted, some of them switch to aliases such as Guard or Table, or to using static. I still need to check that nothing in this file relied on a type from a dropped namespace, for example something from the Service or BELRAVEL messaging namespaces. The real test is that the project compiles without unresolved-namespace or ambiguity errors and the designer still loads.